The battle code refers to its core types by opaque names: TA41 for a fighting unit, TCDBD for a soldier, T1047A14 for a grid cell, T16B2F for an army square, and TCD84 for the range-match helper. Anyone reading the projectile hit logic or the damage formulas has to keep a mental lookup table to follow it. These types should be renamed to descriptive names across the codebase so the code reads clearly. Behaviour must not change at all, and every file that uses these types needs to compile against the new names.

In this projectile class the grid field F16565D8 is typed T1047A14. The UpdateRange callback passes a TA41 into ApplyEffect. ApplyEffect skips targets for which P91B2 is already set or MAFEF fails. It then calls TCD84.M3181358 with the skill's RangeInfo sub-range parameters. When that passes it runs DoSkillEffect, and if the target ended up dead (P91B2) it casts the target to TCDBD for F6599.MAF91. The logic is fine. The problem is only that none of these names say what they are.

I'm doing a pure rename: TA41 becomes AI_FightUnit, TCDBD becomes AI_Soldier, T1047A14 becomes FightGrid, T16B2F becomes ArmySquare, and TCD84 becomes RangeTriggerMatch. I'm renaming the types themselves rather than adding aliases or wrapper types. Aliases would leave two names for one thing, and wrappers could alter the behaviour of casts like `target as AI_Soldier`. Member names such as M3181358 and P91B2 stay as they are for now, to keep this change mechanical and easy to review.

Because the types are shared, every user has to move together. That covers the T9561 hit detector: its HashSet<AI_FightUnit>, its constructor, the UpdateRange Action<AI_FightUnit> signature and Contains. It also covers the sibling projectile class, which has its own ApplyEffect and hit set F1756586, the feixingwu range updater's includedArmies, and the damage formula helpers that take attackers and ArmySquare targets. Any other file still naming the old types will fail to compile, so I'll grep for each old identifier afterwards. No test should need new assertions. The existing battle and damage tests should pass unchanged, and a build plus a replay of a projectile pass-through and arrival hit should produce identical hits and damage.